Several UI panels are meant to show icons the icon set cannot yet resolve: the region list marks the active and enemy regions with refresh and missing-state icons, the music list marks tracks with a generic resource icon, and the officer screen's promotion button uses a promote icon. Icons for abilities, active and empty control groups, allied diplomacy, physics, explored map areas, garrison, recruiting, workers, loyalty, mute and speaker are needed too. Each one should resolve to its own sprite under the matching category folder (Commands, Units, Buildings, Resources, Map, System, Status), not fall back to the generic information icon.

The icon registry turns a UiIconId into a resource path with one large switch. Its cases are grouped by category, and each returns a string such as "Commands/RallyPoint" or "System/Unlock". The default branch returns "System/Information". That default is what makes the gap easy to miss. Once the enum gains new members (Ability, ControlGroupActive, ControlGroupEmpty, DiplomacyAlly, Physics, Explored, Garrison, Recruit, Worker, Resource, Promote, Loyalty, Missing, Mute, Speaker, Refresh), the code still compiles. Every one of those ids would quietly render the information icon, and the compiler gives no hint that anything is wrong.

I'll add an explicit case for each new id and put it in the category block where its art belongs. Ability and the two control-group states go under Commands. Worker, Promote and Loyalty go under Units. Garrison and Recruit go under Buildings. The generic Resource goes under Resources next to Wood, Food and Herbs. Explored goes under Map. Physics, Mute, Speaker and Refresh go under System. DiplomacyAlly and Missing go under Status. The enum suggests a shortcut, building the path from the enum name plus a category lookup. I'm not taking it. The existing code is deliberately explicit: the folder is not derivable from the name, and the switch doubles as a readable catalogue of which art lives where. Following that pattern keeps the file consistent and lets an id that must stay on the fallback keep doing so.

The callers need fixing as well. The region panel refers to a Port icon, the music track list to Info, and the officer promotion button to Locked. None of those are enum members. They should use Harbor, Information and Lock, which the registry already maps. The enum itself gains the new members in a trailing group. One edge case matters: each new path assumes a sprite exists at that location in the resources. How the registry loads a path that resolves to nothing still needs a look, because an absent file could produce an empty icon rather than the fallback. The art itself also has to be added.

A test should go through every UiIconId value and assert that only Information maps to "System/Information". That catches any future enum member that was added without a case. It should also pin the exact strings for the new ids, for example Refresh to "System/Refresh", Missing to "Status/Missing" and Resource to "Resources/Resource". Checking that no two ids share a path would guard against copy-paste slips inside the switch.